The payment grid on this sale/checkout screen hides the column for the money actually received from the customer. Only the payment ID, payment name, extended payment name, accumulated discount and pay value columns stay visible. Cashiers need to see the received amount beside each payment so they can check change and totals.

The form loops over every column of gridView1 and sets Visible to false unless the FieldName is one of a fixed set of SaleDetail names: PaymentID, PaymentName, AccDiscount, PayValue and PaymentNameEx. The comment above the loop already says every visible column has to be added to this list. The income-money column is not in the list, so it is always hidden, even when the data source carries it. The fix is to add ReceiveFieldName.IncomeMoney to the exclusion condition.

I could rewrite this as an allowed-names collection. But the long inequality chain is the existing pattern, and one more term keeps the edit small. IncomeMoney comes from ReceiveFieldName rather than ModelColumnName.SaleDetail, so I should confirm that the grid's column really uses that field name. A test should check that the IncomeMoney column stays visible while unrelated columns are still hidden.